The code has local variables that are set but never read, or used only once right after being set. One example is a TextView fetched in the stats text setter and then ignored. Another is counters that are incremented and never checked. These trip compiler and analyzer warnings and clutter the fragments. The code should be tidied so these warnings go away, with no change in behaviour.

In the profile stats fragment, OnCreateView fetches the loading text view into a local `t` only to set its Text on the next line. I can set Text directly on the result of FindViewById. In `_setText`, `color` is looked up from `stats_section2` and never used again. I'll drop that lookup completely rather than try to find a use for it. The other calls in `_setText` already assign straight to FindViewById results, so the inline form matches the style around it.

The same pattern shows up elsewhere, and I'll fix it the same way. The points fragment has the identical loading-text local. The settings fragment keeps `root` only to return it. The slides code keeps `lp` only to assign it. The thank-you screen keeps `evnt` only to pass it. The body size and weight loops increment `cnt`, which nothing reads. I'm not changing any behaviour, so there is nothing new to test. The check is that the project builds without these unused-variable warnings, and that the loading text and stats labels still show on screen.